The runtime has many casts that do nothing, such as casting to int a value that already converts to int without one. They clutter the printer code and hide the casts that do matter. I want them gone, with no change in behaviour.

In the printer code, the loop that fills the 96-character table adds `indexCounter` to `(int)' '`. In C#, `char + int` is already an int, and the result is cast to char anyway, so the inner cast does nothing. The default-printer call wraps `pName.Get2Comp5()` in `(int)`. Elsewhere its result is also assigned to a uint after a cast that is being dropped too. So it probably returns a small unsigned type, like the ushort from `Get2CompX`, which widens to int implicitly. Dropping both casts leaves the arithmetic and the values the same.

I am removing only the casts, not rewriting the expressions, so each change stays trivially checkable. The other files get the same treatment. The one real risk is overload resolution. If `GetString` has an overload that takes a narrower type, removing `(int)` could pick a different overload. I need to check the overloads for `GetString` before removing the cast. A test should confirm that the table still holds characters from space upward, and that `PCPrinterDefaults.PrinterName` receives the same string as before.